The square-rect setup in GUIExt still carries explicit `(float)b` casts that do nothing: the int widens to float on its own. This is part of a wider cleanup removing redundant casts and unclear names so the scaling code reads more plainly. Behaviour must stay exactly the same.

In GUIExt, both the portrait and the landscape branch build `tempRect` the same way. They compute `b` as an int, from `ConverterWidth(drawRect.width)` in portrait mode and from `ConverterHeight(drawRect.height)` otherwise. They then pass `(float)b` as both width and height of a new Rect. The cast is noise. C# converts an int to float implicitly wherever a float parameter is expected, so dropping it leaves the same Rect. The truncation to int that happens on purpose is the `(int)` cast when `b` is assigned, and that stays.

I won't merge the two branches here, even though only `b` differs between them. That would be a structural change, and this pass is only about redundant casts, matching the same cleanup of casts and naming elsewhere in the project. A check should confirm that `tempRect` comes out identical in both orientations.